Calling GetMenuItem through the xSendNLib COM interop interface never returns the menu data. After the call, the caption, enabled, hidden and separator arguments still hold whatever the caller passed in. The call should hand back the caption and flags for the given index so callers can rebuild or inspect the menu.

GetMenuItem takes an index and four by-reference parameters: lpsMenuCaption, marshalled as a BStr, and the bools lpbEnabled, lpbHidden and lpbSeparator. Each one carries only the [In] attribute. With an explicit [In] on a ref parameter, the interop marshaller probably copies the value to the COM side and skips copying it back. Whatever the component writes into the caption and flags would then be dropped, which fits the symptom. The "lp" prefixes read like output pointers, so these are meant to come back to the caller.

The fix I prefer is to mark all four as [In, Out] and keep the ref and the BStr marshalling for the caption. Changing them to out parameters would also change the signature every caller uses and drop the in direction, so I'd rather not. The index stays [In]. Nothing else in the file needs to change, though other interface methods with ref parameters probably need a look for the same mistake. A test should call GetMenuItem on a known index and check that the caption and all three flags differ from the sentinel values passed in.